Our COM-backed setting classes can be saved to and loaded from XML, but managed code cannot read a setting's two identifying keys or whether it is exported to the branches. Callers need these values as read-only properties, Key1, Key2 and ExportToBranch, on every setting class.

Right now this class only wraps the XML round trip: ToXML (and probably FromXML) is an extern virtual method with an InternalCall body, with strings marshalled as BStr. Any code that wants the keys has to parse the XML or drop to late binding. The underlying COM object probably already has these getters on a generic setting interface. I'll declare that interface in managed form with its members in the order Key1, Key2, FromXML, ToXML, ExportToBranch, since vtable order matters for an early-bound interface. Whether each class must also list it among the interfaces it implements still needs a look.

On the class, I add three read-only extern virtual properties whose getters are InternalCall with the Runtime code type. The two keys get BStr return marshalling and ExportToBranch uses default bool marshalling. I considered making callers cast to the interface instead. Putting the properties on each class keeps call sites simple, matches how ToXML is already surfaced, and must be repeated identically across all the sibling setting classes.

A test should read both keys and the flag from a live object. It should check that they match what ToXML reports and that no interop exception is raised.